The game's scene-handling code checks for specific scenes by raw build-index numbers: 0 for the loading screen, 1 for the main menu, 2 to 6 for the Egypt, Japan, France, Italy and Britain levels. These bare numbers are repeated across the game manager, audio, menu, intro, settings and background-spawning code, which makes the checks hard to read and easy to get wrong when a scene is added or reordered. I want every scene check to refer to the scene by a readable name, with behaviour exactly as it is today.

Right now the game manager's Start runs loadingScreenTransition only when the active build index is 0. Its scene-load handler skips the fade-in for index 0, looks up UIStartMenu and caches btnLevels for index 1, and calls AudioManager.playLevelBGMusic for any index above 1. Both loadingScreenTransition and startMainMenuLevel jump to the menu by calling sceneTransition(1). Nothing in these literals says which scene is meant except the nearby comments. The same literals appear in AudioManager's play and stop chains, UIStartMenu's back-button handling, BackgroundPool, IntroManager and UISettingsManager, so I need to change them all together.

I'm going to use a named scene type, eSceneType, and cast each member to int where a build index is expected. LoadScene, MainMenu and the five level entries then stand in for 0 through 6. I'm not switching to scene names because loading and the music chains already work on indices, and a string comparison would just be another way to break things. The cast keeps every signature the same, including playLevelBGMusic(int) and stopLevelBGMusic(int).

The risky part is ordering. The check `sceneIndex > (int)eSceneType.MainMenu` is only correct if MainMenu is 1 and every level sits above it, so the members must match the build settings exactly: LoadScene 0, MainMenu 1, then Egypt through Britain as 2 to 6. A test should check those numeric values against the build order. It should also confirm that the loading screen still moves on to the menu, that the menu still caches its level buttons, and that each level still plays its own music.